The charge achievement never moves. When a player buys coins with real money, the coins and the paid total are credited, but the purchase is not counted toward the "charge" achievement. Because of this, players who pay can never make progress on it or earn its reward.

In addMoney, when isPurchase is true, the code adds the store price to PurchaseInTotal and the coins to DataManager.Instance.PaidCoins. When analytics is enabled it also logs a business event. Nothing calls addAchivementTarget for AchievementType.Charge, so that achievement's target never rises. Other places are being wired to their achievements the same way, such as stage, star and three-star in SaveResults. The natural fix is one call to addAchivementTarget(AchievementType.Charge, 1) inside the isPurchase branch. That counts each purchase, not coins or dollars. Grants that arrive with isPurchase false, like rewards or restored coins, will not count. I am placing the call before the GA check so it runs even when analytics is off.

I will update the doc comment to say isPurchase now also feeds the charge achievement. A test should simulate one paid addMoney and assert that getAchivementState(AchievementType.Charge).m_target is 1. It should also check that a non-purchase credit leaves the target at 0.